Switching the language with the console command updates on-screen texts, but choosing a language from the dropdown in the interface options does not reliably do so. Picking a language there should relabel the UI immediately, e.g. the subtitles toggle reading "Untertitel" in German, just as the console path does.

Right now the localization test covers only the console route: after next_language the accept button reads "ACCEPT", and the old test name suggests it also checks that an unknown language keeps the current texts. The options menu has its own LanguageSelectionDropdown, and picking an entry there probably either only stores the setting or doesn't trigger the same refresh of localized texts that the console command does. The fix should route the dropdown selection through the same language-switching path as the console, not add a separate refresh inside the options screen, so both stay in step.

The test continues in the same session from the English state. It clicks AcceptButton, OKButton, OptionsButton and InterfaceTab, opens the dropdown, picks Item 1, and asserts the screen shows SubtitlesEnabledToggle (on) labelled "Untertitel". That pins down that the selection takes effect right away on the open options screen, not only after a restart. I'm renaming the test to describe both routes. I still need to check whether the unknown-language case the old name mentions is kept in the lines not shown.